The settings page has several small faults. The version line only shows the data directory, because the app version is overwritten. After opening a presentation and going back, the "working" overlay still covers the page. The periodic refresh restarts after downloads end even when the page is no longer shown. A picked JSON file is read without its reader being released. Each of these should behave correctly.

In the page setup, VersionInfo.Text is first given the app version and is then assigned again with the data directory path, so the version is lost. Appending the directory instead keeps both on one line. When a presentation is opened, the code shows LoadingOverlay, waits briefly and pushes a PresentationPage. Nothing hides the overlay afterwards, so popping back leaves the page covered. I hide it right after PushAsync returns. The settings test should pop back to SettingsPage and check that "(working)" is not in the rendered output. The progress handler calls StartUpdateTimer whenever no download is running. That restarts polling even after the user has left the page. I gate it on WindowIsShown and update the comment to match.

The import path creates a StreamReader over the picked file's stream and never disposes it. Declaring it with using releases the file handle once the JSON has been read. The update manager is getting matching fixes, such as disposing WebClient and reporting real download errors. I am keeping this page's part to these narrow corrections and not restructuring the refresh logic.